When expressions are built on other expressions and new data is appended, or an expression's equation is changed, a dependent expression can end up computed from its source's stale result. Every expression in the chain should reflect the appended data and the new equations.

Right now, before taking the snapshot lock, the evaluation waits once for each variable dependency to finish evaluating. Then it takes the shallow data copies under the lock. That wait is not enough. Between the wait and the lock, a dependency can be marked due, or its evaluation can start again. Because that evaluation also needs SnapshotLock, it cannot run while we hold the lock. So we copy data that is already out of date. Waiting under the lock is not an option, because that would deadlock. The approach is to loop. We wait outside the lock, and once inside it we check IsEvaluationPending on every dependency. If any is pending, we go around again. If none is, we take the copies and check once more. If anything became pending during the copy, we release the copies and retry. Otherwise we keep them and leave the loop.

For this to work, the expression has to report pending whenever it is dirty or has an evaluation thread. Killing a background evaluation also has to mark the expression dirty, and QueueUpdate has to kill dependents before any of them restart. A test should chain several expressions over a variable, optionally change the first equation, append data, and assert that every expression ends at the values it gets from the appended data. It should repeat this a number of times to catch the race.